The module's static state fields in Module1 have meaningless short names (eg, ei, ej, eo, ep, er, es, ff, fg). They hold module init/exit/unload/shutdown progress, initialized/uninitialized counters, a default-domain flag, and a lock handle with a reference count. Nobody reading the startup and teardown code can tell what they mean. Give them descriptive names.

Module1 declares a set of [FixedAddressValueType] statics that the startup and teardown paths share. Some are CrtImplementationDetails.Progress values for init, exit, unload and shutdown. Two are ints that count whether the module is initialized or uninitialized. One is a bool for whether this is the default domain. Then there is a void* lock handle with an int reference count. Their names are opaque two-letter tokens, which hides the meaning, while neighbours like __onexitend_app_domain and __exit_list_size_app_domain are already readable. Helper methods elsewhere in the partial class are getting descriptive names as well, so these fields should match.

I'm only renaming: the types, the attributes and the declaration order stay the same. Every reference to these fields across the partial class files has to be updated. That includes comments that mention the old names, which still need a look. A build is the main check. Existing tests of module load and unload behaviour should pass with no change.